Several commands in the main menu do nothing when clicked. The affected commands are the two anagrafica exports (Excel and csv), Tabacchi "Via File", the barcode assignment for articles that have none, the fix for absurd sale quantities, and "Upload archivio su cloud". The PDA's TCP listener also needs checking. Users expect each of these to do what its label says. For example, a csv must survive descriptions that contain quotes, and the cloud upload must report how many tables it copied. Each command should also be covered by a test so it cannot silently break again.

These menu items exist on frmmenu, but as far as I can tell most of them have no click handler behind them. The new code is going into partial classes of frmmenu: export and CSV under Utility, the "Via File" variant of the tabacchi import, and the database and background work. The part I am writing now is the test side in MenuComandiTests. It has to drive every command the way a user would, through PerformClick. Messages are answered with ConMessaggi, and the database is checked through Valore.

The hard part is the file dialogs. The export and the import both go through the form's own SaveFileDialog1 and OpenFileDialog1. I could refactor the handlers to take a path parameter, but then the tests would skip the real click path. Instead I am adding a small ConFile helper. It starts a timer, waits for the last visible Windows Forms form that is not a message box, and then sets FileName on the given dialog. It closes that form with OK, having already stopped the timer as soon as it found the form. The timer is disposed in a Finally block so it cannot fire into a later test. ConFile wraps ConMessaggi, so the "Esportazione completata" box still gets dismissed.

Each test pins down a specific behaviour:
- **Export.** I set the description of CMDTEST1 to ZAPPA "CMD". The xlsx, read back with ClosedXML, must have CMDTEST1 in the column whose header is "codice", matched case-insensitively. The csv line for that article must contain the field with its inner quotes doubled, the same convention the existing Crea CSV Magazz uses.
- **Tabacchi.** The test builds an aggt sheet with ClosedXML, with data on row 4, the code in B, the description in C and the price in E. The result must be an uppercased description and prezzo1 of 5.5. The import itself goes through Excel interop, and the handler exits unless TipoUtente is 1. I still need to check that the test context satisfies that.
- **Barcode.** After ToolStripMenuItem22 runs, the code must be 13 characters long, and its last digit must equal CheckBar of the first 12.
- **Quantity fix.** A barcode-sized quantity, 4006381333931, must drop to 1, while a normal quantity of 3 stays untouched.

The TCP listener normally starts from frmmenu_Load, but the full start-up form cannot open in tests. So I start BackgroundWorkerTCPListner directly and pass it a port. I get a free port by briefly binding a TcpListener to port 0, which avoids clashing with anything already listening. The client retries up to 50 times, with a 100 ms sleep on each SocketException, to cover the worker's startup. Every connection should receive the anagrafica as JSON, so I assert that "codice":"CMDTEST1" is present. CancelAsync and Dispose go in Finally.

For the cloud upload, I point ParametriProfimaxCloud.ConnectionString at the test schema itself by writing it into ParametriB with JSON_SET. ParametriB may be empty or null, so it is defaulted to "{}" first. Single quotes are escaped, then CaricaParametri reloads the parameters. The copy runs mysqldump and mysql per table in the background, so inside ConMessaggi I pump DoEvents until BackgroundWorkerArchivioSuCloud is no longer busy. I then pump once more so the completion message gets shown. The message must name the count of base tables from information_schema. Copying the schema onto itself must still leave exactly one CMDTEST1 in magazz, which shows the dump replaces tables rather than appending to them. The test also needs the mariadb-client tools on the machine running it.

One existing test also needs adjusting. Its storico row for CMDTEST1 has no date, and I am giving it curdate(). The command behind ToolStripMenuItem49 probably looks at the movement date, so a dateless row risks being ignored or rejected. Fixing the row keeps that test meaningful, because it no longer depends on how a null date happens to be handled.